The receiving thresholds security dialog does not save what the user sets. Links between thresholds and users are sent as if they were group links, links in the group result set are never written, and unticking a link leaves it in the database. After saving, the stored user and group links should match exactly what the dialog shows, so threshold permissions reflect the user's choices.

Today GetReceivingThresholdAssociations returns the stored procedure's DataSet unchanged, so its tables carry default names like Table and Table1. SaveReceivingThresholdAssociations looks only at the changes in Tables[0]. It skips deleted rows and calls SaveReceivingThresholdAssociation with row["GroupID"] for each changed row. The first result set holds user links (UserID, ReceivingThresholdID), so that lookup is wrong. The second set, the group links, is never read. An unticked link is a deleted row, so it is skipped and nothing removes it. I name the tables Users and Groups when loading, so the dialog and the save both address them by meaning, not by position. Then the save replaces everything: it runs DeleteReceivingThresholdAssociations once, then SaveReceivingThresholdUserAssociation for each Users row and SaveReceivingThresholdAssociation for each Groups row, and finally calls AcceptChanges.

Replacing all links avoids working with row states, where deleted rows would need their original values read and a per-link delete procedure. This relies on the dialog removing the row of an unticked link, and that still needs a look. Tables["Groups"] is null if the procedure returns only one set, so the save would then fail. To test this, QuerySet and Execute in the base data access become virtual. A test can then return Table and Table1 and record the writes. It should check that the delete runs first, that unticked user and group links are gone, and that the rest are written with the right procedure and IDs.